The default retry policy decides which HTTP failures to retry with a cast to a nullable int and a bare 500 literal. That is harder to read than it should be. The rule should be written in terms of the status-code enum, and retry behaviour should not change.

`DefaultRetryPolicy` handles every `HttpRequestException` except a `HttpRequestExceptionWithResponse` whose status is below 500. It does this by casting `HttpExceptionStatusCode` to `int?` and comparing it with the literal 500. The cast suggests the property is probably a nullable `HttpStatusCode`. If so, it can be compared directly against `HttpStatusCode.InternalServerError` with no cast, and the threshold gets a name instead of a magic number. This needs a `using System.Net`. I could keep the cast and only name a constant, but comparing against the enum says the intent more plainly.

The semantics must stay identical. A lifted comparison with a null status is false both before and after, so a response exception that carries no status code is still retried. Exactly 500 still counts as a server error and is retried. The retry count and backoff are untouched. Tests should pin down four cases: a 4xx response is not retried, 500 and 503 are retried, a null status is retried, and a plain `HttpRequestException` is retried.